The interop helpers in this module are cluttered with casts that change nothing: pointers cast to void* before being passed to parameters that already take void*, and int or uint values widened to long right before an expression that would widen them anyway. The noise makes the pointer arithmetic in the array accessors and serialization loops harder to read and review. I want these redundant casts gone in this file, and in the related helper files, while the compiled behaviour stays exactly the same: same addresses, same comparisons, same archive reads and writes.

The code in question is mostly thin wrappers around MFC and GDI calls plus the element accessors and serializers for DptNodeArray and ColumnSpecArray. The accessors such as ucw, DptNodeArrayGetAt, ColumnSpecArrayGetAt and udq check the index against the count at offset 8, then compute the element address as the index times the element size (36 or 8) plus the base pointer read from offset 4. The serializers test bit 1 of the archive flags at offset 24 to choose between writing and reading, then move through the buffer in chunks. Each of these expressions wraps its operands in explicit (long) casts, and pointer arguments to delete, ArchiveWrite, ArchiveRead, GdiObjectFromHandle, GdiObjectAttach, GetObjectW, LoadBitmapW and LoadCursorW are cast to void* first.

None of those casts change the meaning. In C#, a uint or int combined with a long operand is widened to long implicitly, so (uint)nIndex * 36L already computes in 64 bits, and adding (uint)*(int*)(...) or *(int*)(...) to that long widens in the same way as the explicit cast did. I have to keep the inner (uint) casts, because they decide whether the base value is zero-extended or sign-extended. In ucw and the ColumnSpec accessors it is zero-extended, while in DptNodeArrayGetAt it is sign-extended. That difference is there today and I am not going to touch it. Likewise, comparing an int with 0L, or masking a uint with 1L, widens implicitly. Any pointer type converts implicitly to void*, so dropping the (void*) is fine as long as the parameter really is void*.

The part I have to check is overload resolution. If any of those callees, GdiObjectAttach, LoadBitmapW, LoadCursorW, GetObjectW or delete, has more than one overload, removing the void* cast could make the call ambiguous or pick a different method. I will confirm their signatures across the project. The same goes for the ___CxxCallUnwindDelDtor calls in the related files, which pass through a delegate*<void*, void>.

In the ColumnSpec serializer, the pointer step becomes chunk * 8U + (long) current. The multiplication still happens in uint before the widening, just as it did when the product was wrapped in (long) afterwards, so the possible overflow in that product is exactly as before. The chunk limit of 268435455 keeps chunk * 8 inside uint range, and the DPTNode loop's 59652323 limit does the same for chunk * 36. The (long) on current has to stay, because without it the addition would become pointer arithmetic scaled by the element size. The DPTNode read loop keeps its (int) comparison of the ArchiveRead result against bytes, and I leave it alone.

I am limiting the work to casts that are provably no-ops. I am not going to rewrite the offset reads into struct fields or change the arithmetic to byte* style as a side effect. Doing either would mix a behavioural question into what should be a purely cosmetic pass, and this file's arithmetic style is different from the neighbouring files, which already use byte* stepping.

For verification, the project has to compile with no new warnings or ambiguity errors. A test should pin down the GetAt addresses for a few indices, including the boundary index count minus one and out-of-range indices that throw. It should also check that serializing and then deserializing DptNodeArray and ColumnSpecArray round-trips byte for byte, and that txr still returns early when the field at 196 is zero.